Our UI tests for the invoice administration screen, and several others, "click" buttons by calling the private `_Click` handlers through reflection. That skips everything a real user meets. A disabled or hidden item still fires. A context menu's Opening logic never runs. Menus limited to one project still open. So the tests can pass on paths users can't reach, and they can miss regressions in how menus are shown or enabled. The tests should press controls the way a user would, and should respect visibility, enablement and context-menu opening. Any test that depends on a project-specific menu or parameter should set it up explicitly.

Today `FrmAdmFacturasVtaMenuTests` has its own shared `Clic`. It looks up the handler method by name with NonPublic|Instance flags and invokes it with `{Nothing, EventArgs.Empty}`. The anul test does the same inline for `btnAnularFactura_Click`, and it calls the handler a second time to show that the stock doesn't come back twice. Other test classes keep near-copies of the same helper. Because it goes straight to the method, none of these calls checks whether the item is enabled, visible or reachable through its menu.

The fix is one shared `Clic` in the `Pantalla` module. It takes either a control name or a handler name, strips a trailing `_Click` or `_ButtonClick`, finds the control, and hands it to `Pulsar`. `Pulsar` walks up to the top ToolStripItem. If that item's owner is a ContextMenuStrip, it raises OnOpening first and stops if the opening is cancelled. It also stops if the owner is missing, or if it isn't a dropdown and isn't visible. Then it requires every item in the chain to be Enabled and Available. I don't rely on PerformClick alone, because Mono's ToolStripButton fires even when it is disabled or hidden. With that helper in place, this file drops its own `Clic` and calls the shared one unqualified. Handler-name callers like `btnModificarObservacion_Click` keep working because of the suffix stripping.

Going through real controls exposes some assumptions. `btnCzModificarLegajo` lives in the "Dist. Curuzú" menu, which only the DIST_BELVITIX project sees. So that test switches PROYECTO to DIST_BELVITIX with `FacturaExistenciaGuardarTests.CambiarParametro` and restores ESTANDAR after the loop. The restore only runs if the loop doesn't throw. Wrapping it in Try/Finally would be more robust, so I should keep that in mind. The theory entry `btnNotaDebito_Click` becomes `btnFacNotaDebito_Click`, probably because the control name derived from the handler has to match an actual control; I still need to check that. In the anul test, the second click now depends on the menu no longer offering the action once the invoice is annulled, and the comment says so.

What the tests should pin down doesn't change: anulling twice restores stock only once, each menu edit persists (observation, due date, legajo), and each new-voucher action opens its screen for the client. The difference is that these now hold through the path a user actually takes. Other suites need the same update, such as the promo, FE query, devengamiento, venta ágil and line tests. One of them, the line tests, now also needs the modifiable-rubros parameter set.